In the item BOM grid's selection-changed handler, the local boolean named validSelection is true when the selection must be dropped, the opposite of what its name says. A comment has to warn readers about this. Rename it so the name matches what it means and the code reads correctly without the warning.

Right now m_itemsGridOptions_SelectionChanged computes validSelection from two cases. One is a non-latest revision in EDIT_MODE. The other is a selection from GetSelectedRows that is null or whose length is not exactly 1. If CompareMode or that flag is set, m_bomSelectionContext is cleared to null. So the variable is true exactly when the selection is unusable, and the comment opens with "Despite its name" to say so. That is a trap for anyone editing the condition later. Someone could easily flip the logic or negate the flag thinking they are fixing a bug.

I'll rename it to invalidSelection and keep the expression exactly as it is. Negating the expression to fit the old name would mean rewriting the if as well and raises the chance of a logic slip. A rename changes no behavior. The comment then only needs to state when the flag is true, without the warning. The variable is local, so nothing else in the file should need to change. Existing tests of selection context (null for zero or many rows, and for an old revision in edit mode) should still pass unchanged.